The material-item indicator popup still shows and hides its grade stars and rod-option rows by switching them between the old `Layer.UIBox` and `Layer.UI` values. The rest of the UI is moving to a single set of show and hide layers. This popup should follow the same scheme so its visibility stays consistent with the other popups.

Right now, in PopupMatItemIndicator, stars below `grade` go to `Layer.UIBox` and the rest go to `Layer.UI`. Rod-option items in use go to `Layer.UIBox`, get their color and localized text set, and the unused ones go to `Layer.UI`. So the layer is the visibility switch, and UIBox means shown. Other popups use the same switch with other layer names. GradeMark uses UI and UIInvisible. PopupEquipDetailCamera uses UI and PopupUI. That leaves the idea of "visible" spread over several meanings. The shared `UnityLayer` values, `Show_NoInput` and `Hide`, give one meaning everywhere.

I keep the branching as it is and only map the layers: UIBox becomes `Show_NoInput` and UI becomes `Hide`. The star condition `i < grade` and the option loop logic stay unchanged. I could deactivate objects instead. I won't, because other code reads layers back as flags, and the camera culling masks probably need checking so that `Hide` is really culled and `Show_NoInput` rendered. A test should check that for a given grade, exactly the first `grade` stars end up on `Show_NoInput` and the rest on `Hide`. It should check the same split for the option rows.